The member center and the redeem dialog decide whether to disable the redeem and point-package buttons. They run the client policy check with flag names (maintenance, onboarding) that have nothing to do with what the user is doing. The account service runs the same check with yet another pair of names. Nobody can tell from a call site whether the dialog gates a button the same way the real request will be gated. The check should be expressed in terms of redeeming versus buying points, the same way everywhere, so the two stay in agreement.

Today ShowMemberCenterAsync makes two ClientPurchasePolicy.Check calls. One passes allowMaintenance false and allowOnboarding true, and it gates the point packages. The other passes the opposite pair and gates redeeming. ShowRedeemDialogAsync repeats the second pair. In AccountContractService, RedeemAsync passes requiresFeature true and consumable false. The purchase path passes requiresFeature false and sets consumable from whether the product code starts with "points.". These are two vocabularies for one check. The comment in the member center even has to explain which flag means what. A reader cannot confirm that the dialog's pre-check matches what the request will hit, and a later edit to one side could quietly drift.

I rename the check's two parameters to redeem and pointsPurchase and move every caller onto them. That names the user's intent instead of server states or product traits. The mapping is mechanical. The member center's purchase check becomes redeem false, pointsPurchase true. Its base check and the redeem dialog become redeem true, pointsPurchase false, which is the same pair RedeemAsync uses. The purchase path keeps its "points." prefix test, now feeding pointsPurchase. I don't change what Check computes. The comment shortens because the flags now explain themselves, though the two checks still pass opposite values. Any other Check callers still need a look so nothing is left on the old names.

A test should pin agreement, not internals. For a given client config and version, the dialog's redeem pre-check should return the same message as RedeemAsync's policy step. The point-package check should match the purchase path for a product code beginning with "points.", including mixed case and surrounding whitespace, since that path trims and compares ignoring case.